The platform integration service that reaches risk managers decides between the homologation and production URLs by comparing the configured emission environment against `Ambiente.Homologacao`. With the ongoing platform work, that short name no longer reliably means the environment enum that the platform settings actually carry. The service should pick the right URL and run the right URL checks for status queries, registrations, cancellations and monitoring requests. It must also keep building alongside the new platform types. Otherwise trips could be sent to the wrong environment, or the project fails to compile.

Today the service compares `configuracaoPlataforma.AmbienteEmissao` with the bare name `Ambiente.Homologacao` in several places. The calls for "consulta_status_grs", "solicitacao_cadastro-grs" (twice), "smCancelamento" and "solicitacao_monitoramento-grs" all do it when choosing `UrlHomologacao` over the production URL. The shared setup routine does the same thing three times. It throws "URL de Homologação não informada nas URL da Gerenciadora Plataforma." when the environment is homologation and that URL is empty. It throws the production message when the environment is anything else and `UrlProducao` is empty. Then it sets `cURL` to whichever URL applies.

The settings object now gets `AmbienteEmissao` by casting the trip's environment to `Types.Enums.Ambiente` in the business layer's `ObterConfiguracao`. So the property's type is that enum. The bare `Ambiente` in this namespace is resolved through the file's using directives. With the new platform types and enums arriving, that name is probably either ambiguous or bound to a different `Ambiente`. I still need to check exactly which namespace clashes. In either case, the comparison cannot be left to the using directives.

My fix is to write the enum as `Types.Enums.Ambiente` at every comparison in this file. I am inside `DrateVio.Virtual.Services.SolriRa.Plataforma`, so C# walks outward through the enclosing namespaces. It finds `Types` under `DrateVio.Virtual` without any using. I considered a using alias at the top of the file, the way the business layer aliases the platform types. I considered removing or reordering a using directive too. Removing one risks breaking other references in a long file. An alias named `Ambiente` would take precedence over the imported type name for the whole file. Qualifying inline is explicit and touches only the comparisons, so I prefer it.

One edge case: if any namespace named `Types` sits closer to this file, the partial qualification would bind to it instead. Examples would be something under `Services.SolriRa.Plataforma` or `Services.SolriRa`. I need to confirm that no such namespace exists. The logic itself does not change. Only homologation selects the homologation URL, and every other value, including any value beyond the two named ones, falls to production, in both the validation and the URL choice. I am not touching that asymmetry. An environment string that fails to cast is handled in the business layer, not here.

Other code probably needs the same check. Any other service or DAL file in these namespaces that writes the bare `Ambiente` against `AmbienteEmissao` may hit the same resolution problem. I should search the solution for such comparisons. The project must build cleanly after the new types land.

A test should pin the environment-driven behavior. First, settings with `AmbienteEmissao` set to homologation and an empty `UrlHomologacao` should throw the homologation message. Second, any other environment with an empty `UrlProducao` should throw the production message. Third, a complete configuration should make the request go to `UrlHomologacao` under homologation and to `UrlProducao` otherwise. Ideally that holds for each operation: status query, registration, cancellation and monitoring. Transmission is an HTTP call through `TransmitirWS`, so the test probably needs to intercept the URL rather than hit a real endpoint.